When the game starts from the main scene, the startup path does not do what a normal launch does. The main audio track does not play. MainPanel opens in the same frame as its setup, so the role it drives may not be ready yet. The line camera and its container are missing. The atlas and canvas managers are never created. A fresh save has no starting date. The day counter is also advanced in the wrong place. Startup should behave like a normal launch so that panels, the date and day-change work all behave correctly.

Today the start method sets Instance, calls InitManager and sets up the game root. It then initialises UIManager, opens GARLELIX_MainPanel on the Bottom layer, starts the DayTimeDo coroutine and opens MainPanel on Middle, all in one frame. There is no loading page, so nothing plays the main audio track or preloads MainPanel. MainPanel's OnOpen drives the role, and that needs the role's Start to have run first. Opening it in the same frame is too early. GARLELIX_MainPanel.UIforDayChange also calls PlayerData.AddDateTim itself before it shows the date. That means the day is advanced inside a display method.

I will do what the loading page would have done. I play AudioName.StartLoad through Utils.PlayMainAudio and call PreLoad<MainPanel> before GARLELIX_MainPanel opens. Preloading first registers MainPanel's DayChange listener before GARLELIX_MainPanel's, so MainPanel adds the day and GARLELIX_MainPanel only reads it. I still need to confirm that MainPanel's listener really calls AddDateTim. I then remove the call from UIforDayChange so the day is not added twice. I open MainPanel through Utils.Delay with a delay of 0, which probably pushes it to the next frame. A fixed coroutine wait would also work, but it would be less clear.

Other pieces the scene needs are also missing, and I create them early. A "LineCamera" object gets a Camera, and "AllLineT" serves as the parent transform. In InitManager I create the AtlasMenager and CanvasManager singletons alongside the others. After RedDotManager is set up, I call SetDateTim when MyTimeLong or MyFirstTimeData is 0, so a fresh save gets a starting date. TreasureBoxPanel also needs DayChange listeners so selected items and gifts count down each day.

Tests should pin down four things. After one day change, the date shown has moved forward by exactly one day. A new save starts with a date. MainPanel opens on Middle after GARLELIX_MainPanel. Treasure box timers run down and reach their claim state.